Dropping an item that is placed in a crafting slot crashes the inventory screen: the slot still holds the item, so the next render looks it up in the inventory and indexes with -1. Dropping a slotted item should also take it out of its crafting slot.

When `itemCraft1` is set, the render code calls `inventory.IndexOf(itemCraft1)` and uses the result to index `itemSpace` for the highlight. The existing comment already says this assumption fails: once the item leaves the inventory, `IndexOf` returns -1 and `itemSpace[-1]` throws. Dropping goes through `Player.getInstance().drop(item)`, but the slot references are never updated, so that is where the stale slot comes from.

I could guard the render against -1, but then the slot would still show an item the player no longer has. It is better to clear the slot when the item leaves. After a successful drop, if the item is `itemCraft1` or `itemCraft2`, I call `pickItemForCraft(item)`. That probably toggles the item out of its slot, and I should confirm that it does. A failed drop ("Too much item on the ground") keeps the item, so the slot stays. I then update the render comment to match. The drink path may have the same problem and still needs a look. A test should drop a slotted item in each slot, then render without an exception and with the slot empty.